Some comments in the settings-loading code cite bare problem-report numbers ("PRs 208247, 207139", "PRs 227692, 212280"). They explain nothing to a reader, and the tracker they point to may no longer be reachable. Remove them so the code speaks for itself, with behaviour left exactly as it is.

Two comments hold nothing but ticket numbers. One trails the assignment that sets _UseAdditionalFiltering from strVal when it equals "Y" or "1". The other sits above the call to GetApwfValue(repository) whose result goes into _welvarelMode. Neither says why the code is written that way, and the code just after the GetApwfValue call already has a real explanatory comment about when force filtering is loaded. The numbers add noise without adding meaning.

I could replace the tags with fresh explanations, but the numbers alone do not tell me what those reports were about, and any rationale I wrote would be guesswork. Deleting them is the honest choice, and it leaves the code unchanged: same conditions, same assignments, same setting of the _iIniSettingsFlags bit. Other ticket-number comments may exist elsewhere in the project and may be worth a separate look. There is nothing to test beyond checking that the build still compiles and behaves identically.